The peak statistics for a device loaded from the library come out too low. LCpeak holds only the highest peak of each interval, so a minute with two peaks above 105 dB counts once. The counts above 105, 110, 115 and 120 dB should match what the meter's peak counters recorded.

Today AddLcPeaksAbove hands the LCpeak collection straight to AddLCpeaks. That collection has one value per interval, the highest peak, so the peak statistics can never show more than one peak per interval. The meter also stores counters: peaksAbove105, peaksAbove110, peaksAbove115 and peaksAbove120. I want to build peaks from those counters with the existing AddFakePeaks, using the largest LCpeak value as the top level. I use DefaultIfEmpty(0) so an empty LCpeak collection does not throw. I could feed the device's own collections to AddFakePeaks, but it lowers the counters it reads. That would damage the device's stored data for every other view that uses it, so I copy each counter first. I size the target collection to the sum of all counters. Then I truncate it and sort it ascending before passing it to AddLCpeaks, probably because AddFakePeaks leaves spare capacity and adds peaks out of order.

For a test, I want one minute with LCpeak 112, peaksAbove105 at 2 and peaksAbove110 at 1, and zero counts everywhere else. The Peaks control should then show "2" in txtP1 and "1" in txtP2, where LCpeak alone would give only one peak per level.